Every ContinuationBusinessManager stays in memory forever. The shared journal entry manager keeps a strong reference to each one through its out-of-sync event, and it keeps calling instances that are no longer used. Instances should be collectable once nothing else references them.

Right now the constructor subscribes journalEntryManager_DataOutOfSyncEvent to DataManagerFactory.journalEntryManager.DataOutOfSyncEvent and never unsubscribes. The delegate captures `this`, and the journal manager is shared and long-lived, so every instance stays rooted. Each one keeps getting notifications and may keep raising DataChanged to its own listeners. Adding Dispose would only help if every caller remembered to call it, and the callers of this class still need a look.

Instead I'll subscribe a closure that holds the instance only through a WeakReference. When it fires, it forwards the key to the handler if the target is still alive. If the target is gone, it removes itself from the event, which is why the delegate is declared before it is assigned, so it can refer to itself. A side effect is that dead handlers stay attached until the next event fires, which is acceptable. A test should build an instance, drop all references, force a collection, raise the event, and check that the instance was collected and the handler detached. It should also check that a live instance still receives the key.